On Linux under Mono, opening a generated document with the system viewer fails when the path contains Windows-style backslashes, so xdg-open gets a path it cannot resolve. The file should open in the associated application on Unix whatever separators the path uses.

Open currently checks Environment.OSVersion.Platform. On Unix it starts xdg-open with the file path wrapped in double quotes. Otherwise it hands the file straight to Process.Start. The Unix branch passes the path exactly as it arrives. Paths built elsewhere in the code probably use '\\' separators, and Mono's own file APIs only tolerate those because of MONO_IOMAP. xdg-open is an external program and never sees that mapping, so a backslash path points at nothing there.

I could fix every place that builds these paths, but that is wider and riskier. Converting at the one point where the path leaves the process is simpler, so in the Unix branch I replace '\\' with '/' before quoting. The Windows branch stays as it is, and I'll extend the doc comment to explain the replacement. One edge case: a real Unix filename containing a literal backslash would be broken by this, but that is unlikely here. A test should check that a backslash path reaches xdg-open with forward slashes and keeps its surrounding quotes.